In the walk scene, the garment in equip slot 4 (for example skirt01) has its animation-event sender tagged 下装, while the walk expects it tagged 上装 like the top in slot 3. Both slots should report 上装 so the skirt animates in step with the top.

Today WalkScene adds an AnimEventSendSpin to the child with an Animation in equip slots 3 and 4 when they are filled. Slot 3 gets the 上装 EquipType and slot 4 gets 下装. The requirement is that slot 4 carries 上装 too. My guess is that whatever listens to these senders handles both slots through the 上装 path, but I still need to check that in the receivers. The fix is a one-word change to the EquipType for slot 4. I am keeping the guard on childCount and the GetComponentInChildren lookup as they are.

I will update the comment above the slot blocks so it says both slots get the 上装 tag, and keep the warning that a filled slot without an Animation child makes the lookup throw. The test that reads skirt01's EquipType must now expect "= 上装". The top01 check stays at 上装. The head and shoes checks are untouched, which keeps the other tags pinned as well.